Several XML doc comments on the command classes still point to internal planning material, such as "SD §8.10", "Phase 95", "Phase 92/94" and ".docs/OPTIONS-SPEC.md". Readers cannot follow these references, so they are noise. Each summary should describe the command on its own terms, without them.

The summary on ConstraintsolvemodeCommand says it is "Constraint Solve Mode per SD §8.10 Action 3". The rest of it is still useful: the integer range [0,1], the default of 1, and the two persisted settings, ConstraintsolvemodeCount and ConstraintsolvemodeLastRun. The section-and-action reference ties the comment to a spec outline that isn't part of the code. The sibling constraint commands carry the same "SD §8.10" tag. So do the RECOVERAUTO, READONLY and RECOVERYMODE commands with their "Phase NN" prefixes, and the OptionsForm summary with its spec path. I'll remove only those references and leave every factual clause as it is, including the range, the default, the cref targets and the Vietnamese on/off labels.

I won't rewrite the comments more broadly. A small, uniform edit keeps the review easy. I need to keep the cref attributes intact so the XML doc build still resolves them. This is comment-only, so behaviour doesn't change and no test is needed. I should probably grep the rest of the project for leftover "SD §" or "Phase" tokens in doc comments.